Three helpers in the math utilities misbehave. Rounding a value up to a multiple pushes values that are already whole multiples up to the next multiple. The single-vector slope angle measures the slope in the wrong direction. Vector parsing from strings fails or misreads on machines whose locale uses a comma as the decimal separator. All three should give the same correct result everywhere.

RoundUpToMultiple truncates val to intVal, then always returns intVal - (intVal % multiple) + multiple. So an exact multiple like 10 with multiple 5 comes back as 15. The smallest fix keeps that formula and returns intVal unchanged only when val equals intVal and intVal % multiple is zero. Fractional inputs and negative inputs that are not exact multiples keep their current behaviour; I'm not touching those. A test should pin 10→10, 10.5→15 and 11→15 for multiple 5. AngleOfSlope(v) passes (v, Vector2.zero) to AngleOfSlopeBetween. I think the intended meaning is the slope from the origin toward v, so the argument order should flip. Callers that quietly depended on the old direction still need checking.

The string-to-vector parser calls float.TryParse with the current culture. On a comma-decimal locale, "1.5" fails to parse or gets misread. Passing NumberStyles.Float and CultureInfo.InvariantCulture makes the parse deterministic, and it needs a System.Globalization using. A test should run the parse under a culture like de-DE and expect 1.5.